The block that posts the created revaluation act uses placeholder names like item1 and tuple2. They hide that one is the act row being posted and the other is its entry in LockedItems. The code should read clearly without any change in behaviour.

Right now the block builds a GridController and an ActRevaluation2Controller. It makes a DataRowItem whose Guid is revaluationGlobalGuid and pairs it with the controller's LockResourceCode in a Tuple. It adds that tuple to LockedItems, calls Proc on the row, and then removes the tuple. The names item1 and tuple2 say nothing about which object is the act and which is the lock entry. The same kind of generic name shows up in other files being cleaned up alongside this one, such as item1 and item2 in the server LoadItems, and handler2 and handler3 in the event accessors.

I'm renaming only the locals: actItem for the row passed to Proc, and lockedItem for the tuple added to and removed from LockedItems. The object creation, the order of Add, Proc and Remove, and the existing comment all stay as they are. The locals are scoped to this block, so nothing outside it needs to change. A test should check that during Proc, LockedItems holds an entry whose row Guid equals revaluationGlobalGuid and whose code equals LockResourceCode. It should also check that the entry is gone after Proc returns normally.